The progress model's notification helpers broadcast their events through an opaquely named method, `A()`, on the notifier. So a call that means "tell the views that progress was loaded, saved, restored, backed up or changed status" reads the same as the unrelated `A` overloads around it. The broadcasts should go through the notifier's clearly named observer-notification entry point, `NotifyObservers`. The model code should say what it does, and it should match how the other model classes send view notifications.

Every public helper in this class does the same thing. `D()`, `d()`, `E()` and the `A` overloads that take a `ProgressResult`, `ProgressStatus`, `bool?` or save status/source each build a notification: loaded, saved, restored, restore-status-changed, backuped, save-status-changed or cloud-connect-status-changed. Each one hands it to `this.A().A(...)`. The inner `A` is the notifier's broadcast call, but its name says nothing, and it is hard to tell apart from this class's own overloaded `A` methods. Other model classes make the same broadcast: the view-started, social-published, quest and character notifications. They are all moving to `NotifyObservers`, so this class has to move with them or it stops lining up with that call.

I will only rename the broadcast call. The notification types, their property setup (`Result`, `LastError`, `RestoreStatus`, `SaveStatus`, `Source`, `Status`) and the helpers' own names stay as they are. The receiving view compares `ID` against `notification.GetID()`, and that is handled on the other side. Some controller call sites use `SendNotification`, but that is the controller's path, not the model notifier's, so `NotifyObservers` is the right target here. A test should check two things. Each helper should deliver exactly one notification of the expected type to a registered observer. The payload fields, including a null `LastError` and a null `Status`, should come through unchanged.